Several handlers in UIMsgReceive use throwaway local names such as mdic, vec, param1 and param2. These say nothing about what they hold, and param1 and param2 sit right next to the method's own param, so they are easy to confuse with it. One Destroy call also carries an `as GameObject` cast that looks unnecessary. I want these handlers to read clearly, with names that describe their data and without redundant casts. Behaviour must not change: the toast, sprite tower, rebirth-success tip, tip-queue trimming and the 5142 message should all work exactly as they do now.

The handlers work, but their locals are hard to follow. The toast handler casts param to a Dictionary<object, object> called mdic, then reads "msg" and "srcid" from it. The sprite-tower handler does the same with an `as` cast into param2. The rebirth-success tip saves its prefab localPosition in vec before reparenting under Windows and restores it afterwards. The last handler builds an InterSource.Msgparam called param1 with msgType 5142 and passes it to uiToui. The names param1 and param2 are the worst of these, because each method already has a param argument.

I am only renaming, apart from dropping one cast. The new names are toastData, towerData, savedPosition and msg. I am not changing the cast styles. The toast path keeps its direct cast, which throws on a wrong type. The tower path keeps `as`, which gives null and then fails on indexing. The comments above each cast describe those outcomes, so switching the style would change the failure mode. That is outside a readability change. The unboxing casts to uint and string stay exactly as they are. The comments say a boxed int under "srcid" throws, and that stays true.

In the tip-queue trimming, Destroy(mTSTIPSList[0] as GameObject) becomes a plain Destroy(mTSTIPSList[0]). This only compiles if the list's element type is already a UnityEngine.Object subclass, probably GameObject, so I need to confirm how mTSTIPSList is declared. If it were a non-generic list of object, the cast would be needed and I would leave it in. The RemoveAt(0) calls on the tip list and the position list stay paired and unchanged.

All of these variables are method-local, so nothing else in the class or elsewhere needs updating. I still need to check that none of the new names shadows a field in another part of this partial class. A test or manual check should confirm the following: the toast still receives msg and srcid, the sprite tower still gets srcid then msg in that order, the tip keeps its prefab offset under Windows, the oldest tip is still destroyed once the count exceeds 1, and uiToui still receives msgType 5142.